A team battle, and the replay that follows a bet PvP, should end on the team result panel ("Panels/PvPResultTeamMultiPanel"). Right now the player cannot build that prefab, so the bet flow never reaches its result. I want the panel built well enough for its own code to run: each side's score rows, the totals and the player's total. Then a bet can be played through to the end and its coin checked.

Beside the other panels, I register a builder for this prefab in the same way. It adds the BindingContext and the President.PanelResultTeamMulti component, and it bails out if that component can't be added. Wire(panel, panel, 0) and UseUICamera then fill the fields and place it on the UI camera. Wire probably cannot build m_teamLScore and m_teamRScore, though. Each is an array of five rows with two kinds of content. The first three rows are numbers (people, coin, area), each shown as a bar with a number. The last two are text (flags, buy-out). So before wiring I build the rows myself for each side and set the field. Each row is a child of the panel. Rows below index 3 get a wired ProgressBar and a tk2dTextMesh, and the rest get a plain TextMesh.

After wiring, the panel's code uses some objects without checking them: m_teamLTotalScoreText and m_teamRTotalScoreText as tk2dTextMesh, and m_personalTotalResult as a ParticleRenderer. I read those private fields by reflection and add the components to whatever Wire put there. This assumes Wire has already created those objects, which still needs a check. The bet test should drive the bet window: pick team 1, raise the bet, then bet. It should then wait for the result panel and check that the user's coin dropped by exactly the stake, and that the stake is positive.